When a minigame opens, its second fade overlay and the difference counter's digits show before the game uses them. The Fade2 object a minigame restarts and ends through renders over the scene straight away instead of staying invisible until its first fade. In the photo-differences minigame, all eleven counter digits "Cyfra0" to "Cyfra10" appear at once. Both should stay hidden until the game needs them, so the opening screen looks right.

Today SecondFade makes a "Fade2" object with a MeshRenderer, adds the Fade2 component and copies the scene fade's "fadeIn" and "fadeOut" clips onto it. Nothing turns the renderer off, so the quad draws as soon as the scene is built. FotografieScene creates the digits "Cyfra0" to "Cyfra10" under the game object and leaves them all active, so they stack at the same spot. The cause in both cases is that the builder leaves these objects visible and does not let the game reveal them. The fix is to switch the Fade2 renderer off right after creating it and to deactivate each digit once the cyfry array is filled. I deactivate the digits rather than disabling their renderers because mainFotografie probably shows its count by activating one digit. That is also what lets GameObject.Find miss the inactive ones. For Fade2 I disable only the Renderer so the object and its Animation stay active. I still need to check that Fade2 turns its renderer back on when it starts a fade.

The menu builds its own Fade2 the same way, so it gets the same renderer change. The test should pin down, after the run: "Cyfra5" is active because the game has shown its count, "Cyfra10" cannot be found because it is still inactive, and the Fade2 renderer is disabled before any fade. The existing clicks through "Roznica" one to five should keep passing.